The shop-delivery form has several small defects, and together they make the screen unreliable. If a goods cell is edited before a receiving shop is chosen, the warning shows but the grid editor stays open. Prices copied from a reference bill land in the wrong fields: unit price and balance price are swapped. The duplicate-goods warning shows a mangled row number. The size-entry dialog reads quantities and size headers from the wrong grids. Loading a draft leaves the delivery/box number field empty. Each of these needs to behave correctly so users can trust what the screen shows.

When no shop is selected, the validation shows the "请选择收货店铺！" message, focuses sltCustomer and returns. The grid's cell editor is never closed, so the typed value sits in an open editor and can be committed later. Hiding the editor on gvSSGoodsDetail before returning discards that half-entered input. When a reference bill row matches by Goods_No, setRow["UnitPrice"] is taken from the reference's BalancePrice, and setRow["BalancePrice"] from its UnitPrice. That is plainly crossed, so each field should copy the column of the same name.

The duplicate-line message is odd. The fallback text already has the row number joined into it, and then every "0" in the text is replaced by the row number. For a row like 10 or 20, the digit 0 inside the number is replaced again, which garbles the output. The comment says the localized text uses "0" as the placeholder for the row number. So the fallback should contain a literal "行号:0" and get the same single replacement. I keep the Replace approach rather than switching to a format string, because translations likely use "0" as the placeholder already. The comment warns that any other 0 in a translated text also gets replaced; I leave that alone.

In the size dialog setup, the code checks gvGoodsDetail's focused Quantity and calls ShowDetail. It then reads the size headers from gvSizeDetail. This part of the form works on the delivery list, so it should use gvDeliveryList, ShowDeliveryDetail and gvDeliveryListDetail's "S1..Sn" column captions, up to _MaxSizeCount. I still need to check that gvDeliveryListDetail really has columns named S1 through S_MaxSizeCount. If one is missing, the Columns indexer probably returns null and the code throws.

After a draft loads, DeliveryAdviceID is restored but bteDeliveryID stays blank. I fill it by joining mTable's BoxNo values with commas through GenericCommon.StringConnecter. I still need to confirm that mTable holds the draft's boxes at that point.

Tests should cover these cases:
- Typing a goods cell with no shop selected leaves no open editor.
- Reference prices map like for like.
- Row 10 shows "10", not a doubled digit.
- Size headers match the delivery detail grid.
- A loaded draft shows its box numbers.